If the configured attempts count is zero or negative, HTML analysis and social analysis crash: the retry loop never runs, so there is no result to fill in. An empty result for the URL should be reported in that case, so that a misconfiguration does not throw.

In `GetAnalysisData` the `HtmlAnalysisData result` starts as null. The loop counts attempts down from `_attempts_count` and stops on the first valid result or a stop request. After the loop the code sets `result.ID`, `result.KEY` and `result.PARAMETERS` with no null check. The existing comment already admits that when `_attempts_count` is zero or less the loop never runs and `result` is still null, so those lines fail. I can guard with a null check and skip reporting, or throw a clearer error. I would rather start with `new HtmlAnalysisData(url.Url)`. That way the rest of the method always gets an object, and the caller still receives a record for the URL.

The social service has the same pattern, and there I start with `new SocialData()`. Both comments need rewording. Some other code may treat a null result as special, so that still needs a look. A test should set the attempts count to zero, then check that no exception is thrown and that the reported result carries the url's ID, the service key and its parameters.